Dismissing a UIPanel always deactivates its whole GameObject. Panels that need to stay active after being dismissed have no way to do that. It should be possible to choose per panel whether dismissing deactivates the object. Whether a panel is currently showing should be queryable without relying on its active flag.

At present the escape-handling test checks that the confirm panel is closed by asserting that `confirm.gameObject.active` is false. That only works because `Dismiss` deactivates the GameObject. I want panels to be able to opt out of that deactivation, so active state can no longer stand for "shown". A per-panel setting, `deactivateAllOnDismiss`, lets each panel decide. An `IsShown` property gives a reliable answer no matter which mode is used. I prefer this to always keeping objects active, because existing panels probably depend on the current deactivation. The default likely stays true, but `UIPanel` still needs a look to confirm that.

In the test I turn deactivation off for the confirm panel and assert `IsShown` instead. This pins down the important case: the first escape must still dismiss the panel, and must still not request a quit, even though the object stays active. The second escape must then request the quit. This also means the escape routing has to respect `IsShown` rather than active state, and that probably needs checking in the input code.